Calls to Instantiate across the bingo UI scripts still wrap the result in "as GameObject" or "(GameObject)" casts, even though passing a GameObject prefab already returns a GameObject. These leftovers clutter the code and hint at type confusion. Remove them without changing behaviour.

In BingoBallQueue, both the queued-ball display and BallSpawnEffects call Instantiate with a GameObject prefab, a position of Vector3.zero and Quaternion.identity, and then apply "as GameObject" to the result. The prefab fields are probably typed as GameObject, so the generic Instantiate overload already returns that type and the cast does nothing. The same pattern probably appears elsewhere: BingoBonusBallsView, the UnityUtils helper, BingoBonusBallTracker, the start and bonus-token animations, and BingoNumberGrid. Some of those use the hard-cast form instead.

I am dropping the casts rather than adding explicit type arguments. Type inference picks the generic overload as long as the argument is typed GameObject. One thing to check first is that every prefab field really is declared as GameObject. If any is typed as Object, removing the cast would fail to compile, not fail quietly. Behaviour should stay the same, so there is no new test. A clean compile plus the existing spawn paths still working should confirm it.